When a bin fills up, the shape game sometimes closes or opens the wrong bins, so more bins can be open than the level allows. After a round ends, bins keep changing behind the result screen, and the next round's first bins do not get their full time.

Today, when a container fills, it is set inactive and removed from `controllers`, `shapesInTrajetory` drops, and `StopAllCoroutines` stops the running timer. `index` holds positions into `controllers`, though, and is left as it was. Every open slot after the removed one now points one element too far, and the filled slot's entry points at whatever moved into its place. The next change probably closes or opens the wrong controller from those stale positions. I compute `removed` with `IndexOf` before the remove. Then I shift the entries above it down by one and send the filled slot's entry to `controllers.Count`, so nothing live is closed again through it. Keeping controller references instead of indices would be cleaner, but that touches every use of `index`. I still need to check that the close path bounds-checks an index at the end of the list. I am also assuming the controller is always in the list: `IndexOf` returning -1 would shift every entry.

`EndGame` clears state but leaves the timer coroutine running, so slots keep changing behind the victory screen. That running timer also cuts short the first choice of the next round, so I stop coroutines there; `InitLevel` starts the timer again. Separately, the manager's `end` flag gets cleared, the level-4 move duration gets fixed, and the drop check gets a drag guard. The test should assert that the count of active, unfilled bins never exceeds the level's count while filling. It should also check that the open bins are unchanged 7.5 seconds into a new round.